The BENMGT interop wrappers for the deduction class list still refer to the old QSSKernel library and its QSSDictionary type. That kernel has been replaced by TELTANORKernel, so this file no longer lines up with the rest of the project. ExtraData should use TELTANORDictionary. Callers should also be able to subscribe to PropertyChanged on this class from .NET.

Right now this file imports QSSKernel, and the ExtraData accessors, set_ExtraData and get_ExtraData, pass and return a QSSDictionary. The companion interfaces such as _D_DED_CLASS_LIST, _M_BEN_STATUS and _D_BEN_INVOICE declare ExtraData as TELTANORKernel.TELTANORDictionary under the same DispId. So this file has to switch its using directive and both accessor signatures to match. Only the type changes. DispId 1745027074 and the In/Out and Interface marshalling stay as they are, which keeps the COM calls landing on the same dispatch entries.

The class that ends with FromString also has no managed PropertyChanged event. I am adding one as an extern virtual event, so it follows the extern pattern of the other members. It uses the existing __D_BEN_INVOICE_PropertyChangedEventHandler delegate, not a new per-class delegate. That handler's signature and its fit with this class's event source still need a look. Other files that import QSSKernel probably need the same rename. A test should build against TELTANORKernel, round-trip a TELTANORDictionary through ExtraData, and check that a PropertyChanged handler can be attached.